Device settings saved in the configuration tool do not survive a restart under Mono. Values still at their defaults come back empty, so the next start shows blanks. Saved settings should read back exactly as stored, and a test should prove this for a saved device and untouched defaults.

The test currently checks persistence by calling Settings.Default.Reload and opening a second form. That checks the device button text, the IP label, the protocol label, and the device type after clicking buttonSelectDevice3. Reloading the same instance probably does not read back from disk as a fresh start does. It also says nothing about settings the user never touched. Those are what Mono writes out empty, which a new Settings partial fixes by reassigning each user-scoped property during SettingsSaving.

I want the check to act like the next start. So I construct a new Settings and compare in one assertion: Device3Name, Device3IP, Device3Type as Globals.TELESPINIP, protocol as Globals.SERIAL_VISCA, and Device1Name still "Device 1". That last value is the edge case, a default that must come back non-empty. The harness has to provide a clean store: XDG_DATA_HOME is pointed at a temp folder that is deleted before each test, and Settings.defaultInstance is replaced so that no earlier state leaks into the next test.